When Java code tests or casts a variable of type Object, the converted C++ comes out wrong. Object is converted to std::any, but instanceof becomes dynamic_cast, and casts such as (Point) o are left alone or fail to match. The output needs to work with std::any: test its type and use std::any_cast. It must also include the header that typeid needs.

Right now BlockConversion turns every `x instanceof T` into `dynamic_cast<T*>(x) != nullptr`. That cannot compile when x is a std::any. ConvertCasts only treats a parenthesized name as a cast if it is a primitive or a non-enum type known in the unit. Its castRegex takes only plain identifiers, so `(java.util.List<?>) o` is never seen as a cast. And `(Integer) o` is probably skipped because Integer is neither a primitive nor a unit type. I'll pass the conversion data into ConvertCasts. When the operand is an Object variable, I'll treat it as a cast no matter what the type name is. I'll also widen the regex so it accepts dotted names and a generic argument list. The instanceof replacement then picks `o.type() == typeid(Point*)` for std::any operands and keeps dynamic_cast for the rest.

The widened regex could now match more parenthesized text. Names that are neither Object operands nor known types still have to be rejected, as they are now. Code that uses typeid needs `<typeinfo>`, so that entry goes into the include table. The test should pin down four things: the instanceof form, `std::any_cast<std::vector<std::any>>(o)` for the generic list, `std::any_cast<int>(o)` for Integer, and the include.